The config-loading code in the guest card plugin is harder to read than it should be. The default checks for Timeout, KeepAlive, OfflineTransactionsValidity and EmergencyTransactionsIntervall wrap values that are already numeric in needless conversions. The comments next to them are misleading: one overstates which posts use the doubled timeout, and another says KeepAlive may fail to convert. The emergency list writer also holds its XML in a throwaway variable. I want this tidied so the code says what it does, with no change to behaviour, as part of a wider cleanup of the plugin.

Right now, after loading the config, the code checks each numeric setting against zero through Convert.ToInt32 and puts in a default when it is not positive: Timeout gets 1000, KeepAlive 15, OfflineTransactionsValidity 259200 and EmergencyTransactionsIntervall 60. These settings are assigned plain integer literals, so they are probably already int, and the conversion only adds noise. The check against zero reads more plainly with the value compared directly. The result stays the same for every input.

The comments are the bigger problem. The Timeout comment says every post uses Timeout * 2. As far as I can tell, only the keep-alive and backlog posts double it. The other request paths probably pass the timeout as it is, though I should confirm that before I write the narrower wording. The KeepAlive comment says the inner try exists so that a value that cannot be converted falls back to 15. Once there is no conversion, that reason no longer holds. I keep the try/catch as it is and reword the comment so it no longer promises conversion handling. Taking the try out is a separate decision with its own risk, and it does not belong in a cleanup.

In the emergency list writer, the serialized XML goes into a local that is used once. Passing XmlSerialization.SerializeObjectToXML straight to sw.Write is clearer and writes the same bytes. The same kind of tidying is happening across the plugin: an unused using goes, nested ifs become one condition, a Convert.ToInt32 on checkpoint.Id goes, and single-use locals are dropped. I also need to check the serializer helper. Reassigning the stream from writer.BaseStream is probably redundant, but only if the writer was built on that same stream.

There is nothing new to test, so the tests should show that behaviour is unchanged. Zero and negative values for each of the four settings must still give their defaults. Positive values must be left as they are. The emergency list file must come out byte-identical to before. The whole project must still build, because a setting that turns out not to be numeric would fail at the direct comparison.